The CalderaClient names its connection-ownership flag and constructor parameters unclearly. `_shutdownConnection`, `c` and `shutdown` don't make plain that the client disposes the connection only when it owns it. I'd like clearer names so that readers of dispose logic know who is responsible for the connection's lifetime. Behaviour must not change.

Today the private constructor takes `c` and `shutdown` and stores them as `_connection` and `_shutdownConnection`. Dispose disposes every extra session, clears the dictionary, disposes `Main`, and then disposes `_connection` only if that flag is set. The logic is fine. The trouble is that "shutdown" reads like an action or a state, when what the flag records is ownership: whether this client created the connection or was handed a shared one that someone else still uses. I'll rename it to `_ownsConnection` and the parameters to `connection` and `ownsConnection`, which follows the usual .NET wording for "leave open" versus "owns".

I'm not flipping the flag's meaning to a "leave open" style, because that would invert every call site and risk a double dispose or a leak. The constructor is private, so the rename stays inside this class. The factory methods that call it probably pass the value positionally, and I should still check them. This is a pure rename, so no new test is needed. Existing tests that a borrowed connection survives client disposal and an owned one doesn't should still pass.